The payment settlement report is reachable from the portal and from the API, and each builds its own search window and paging from the request. The rules are the same in both places: a missing date means today, the end date covers its whole day, and pages are 1-based. Because that logic is copied, a fix to one side can silently miss the other, and the two could start returning different rows for the same request. Both entry points should share one definition of these rules, with no change to what either returns.

Today `GetPaymentSettlementReport` in the portal handler and the API controller's `Report` action each parse `FromRange` and `EndRange` with `DateTime.Parse`, falling back to `DateTime.Today` when the string is empty. Each sets the search window from the start of the from-day to one millisecond before the next day after the end date, works out `Skip` and `Take` from the clamped page, and echoes both dates back as "yyyy-MM-dd". The date and paging lines of the two copies match line for line. The problem is the duplication itself, not a bug in either copy.

I'll put one public static `SearchParams(fromRange, endRange, page, pageSize)` on `ReportHandler`. It returns a `PaymentReportSearchParams` with the dates and paging filled in. I'm making it static because the API controller has no handler instance, and calling a static method keeps the controller's dependencies as they are. The parts that really differ stay with each caller. The portal takes `model.ClientId` and `model.PaymentStatus` as given. The API looks the client up by `ClientCode` and casts `PaymentStatusId`. They also call different methods, `ReportCollection` and `GetReport`. Page clamping stays with the caller too, since each model names its page field differently, so the helper trusts that it gets a page of 1 or more.

For the echoed dates I'll format `searchParams.FromRange.Value` and `EndRange.Value` instead of the local values. The from value is only `.Date` of the parsed input, and the end value is still on the same calendar day, just before midnight. So the "yyyy-MM-dd" strings should come out the same as before. Both properties appear to be nullable, which is why `.Value` is needed, but the helper always sets them. A date string that doesn't parse still throws from `DateTime.Parse`, exactly as it does now. I'm not changing that here.

The API controller needs a using for `SettlementRules.Web.Controllers.Handlers`, and its `Report` action should call the helper. A test of the helper should check these cases. Empty strings give today at midnight through today at 23:59:59.999. Explicit dates give the from-day's midnight and the end-day's last millisecond. Page 1 gives a `Skip` of 0, and page 3 with a page size of 10 gives 20. Both callers should still echo the dates they were asked for.